When the settings dialog opens, the app cannot tell whether the user changed the auto-clean cache days or the expiration-notify days. That is because it never keeps the values that were loaded from the user config. Follow-up work, such as re-running cache cleanup or recomputing expiration notices, should happen only when one of these numbers actually changes. Without the loaded values, that work either runs every time or never runs.

The config loader reads each key and value. For USERCONFIG_NAME_AUTO_CLEAN_CACHE_DAYS and USERCONFIG_NAME_EXPIRATION_NOTIFY_DAYS it parses the value with int.Parse into intAutoCleanCacheDays and intExpirationNotifyDays. Nothing remembers what was loaded, so when the user later edits these fields the current value is the only one left. I plan to add two companion fields, intAutoCleanCacheDaysOld and intExpirationNotifyDaysOld, and assign them in the same branch right after the parse. That way the snapshot always matches what the file held. I prefer this to snapshotting once the settings UI opens, because doing it at load time keeps the baseline in the one place that knows the persisted value. The fields still need declaring, probably next to the existing ones with default initial values. If a key is missing from the file, the Old field keeps its default, and whether that matches the current default needs checking.

Elsewhere, the save or apply path has to compare each current value with its Old value, trigger the dependent action on a difference, and then update Old after a successful save. Otherwise a second change in the same session gets compared against a stale baseline. A test should load a config with known day values, confirm both Old fields equal them, change one, and check that only that one is reported as changed.